Week ranges are throttled the same way as the main calendar range, so the week view reacts to range changes with a delay and may feel sluggish. Week ranges should pass through unthrottled, so the week view reflects changes right away, while calendar ranges keep their throttling.

Right now MakeFilteredRange sends both CalendarRangeType.Calendar and CalendarRangeType.Week through a CalendarRangeThrottleObservable. That throttle uses _daysUpdateDueTime and _daysUpdateWeekDiff on Scheduler.Default. Reminder ranges go to the task pool, and every other type passes through unchanged. The week range is small and the user probably expects it to update at once, so throttling it only adds lag. The fix is to drop Week from the throttled case so it falls to the default pass-through branch. I should also update the summary comment, which currently says calendar and week ranges are throttled.

I'm not adding a separate Week branch with its own scheduler. Nothing suggests week consumers need to be moved off the source's thread, and the default path already fits. Week emissions will now arrive on the source's scheduler instead of Scheduler.Default. I still need to check whether any week subscriber relies on that thread hop or on the coalescing. A test should confirm that a Week source's values come out immediately and unchanged, while Calendar stays throttled.